In the bus exercise the stops exist only on paper. The route knows which stop is selected and which one the bus is near, but nobody waits at a stop, nobody gets on when the driver pulls in and opens a door, and the bus's load never changes. A bus lesson without passengers teaches very little. Passengers should wait at every stop. They should board when the bus stands at the selected stop with a door open, ride to the next stop, ask to get off there, and leave through that stop's alighting places. Each passenger should add weight to the bus's load.

Right now `BusPassengers.Init` only stores the stops and `Near` only records the nearby stop. There is no per-frame logic, so standing at a stop with the door open changes nothing. The load stays as it is and stop requests come only from outside. The behaviour itself goes into `BusPassengers`. At `Init` it hangs a prop passenger from the factory on each boarding place. An `Update` serves the selected stop once, when the bus stands in its area with any door open. Passengers on board request the next stop when the bus comes near it, unless that stop is the one just served. The scene also needs stops and an installer, so `StartPassengers` builds two stops and `PassengersInstaller` wires the factory, the manager and the bus's passengers. All of that should happen only when the exercise vehicle is a bus.

I want the test to drive the real scene rather than call `BusPassengers` in isolation. Serving a stop depends on the bus standing in the stop's collider, a real door state and the vehicle's cargo component, and a unit test would stub out exactly the parts that tend to break. The new `BusStopTests` starts a Bus simulation. It checks that both stops exist and that every boarding place holds a passenger, and that BusStop1 is selected. Then it drives, probably with axis 26 as throttle and axis 0 as brake, and stops inside the first stop's area.

The test has to pin down several edge cases. The fill level stays 0 while the door is still shut, so standing alone does not board anyone. After the door opens, the log reports two boarded, none alighted and two on board, and the fill level equals two passengers' mass over the payload. Closing the door at the same stop must not serve it again. Near BusStop2, a stop request exists. Opening the door there gives two alighted and two boarded, fills the alighting places, and clears the request. The frame counts depend on where the stops stand along the road, so I'll have to tune them against the scene.